The tile prefabs built for the boot scene have blank sprites and nothing else. So the trap doors (floor exit, hidden door, unlockable entrance) and the pressure plate cannot play the animations the game expects of them. An unlocked exit probably never finishes opening: nothing tells it the door has swung open, so its glow never starts. The pressure plate has no up or down animation to play. These tiles should animate as they do in the game, so the exit opens all the way and its glow plays, and pressure plates can show up and down.

Today the trap door helper builds the tile with its sprite, cover, rigidbody and pop-off effect. It gives the tile no sprite animator and sets no clip name. The pressure plate comes straight from the generic tile builder with nothing more. The trap door tile probably plays its `SwingOpenClipName` clip on the sprite's `spriteAnimator` and waits for a "DoorOpened" animation event before it goes on to the open state and the `OpenTrapDownGlowEffect`. With no animator, that event never arrives. In the same way, `PressurePlateTile` probably plays `PressurePlateUpAnimationName` and `PressurePlateDownAnimationName`, and both are unset.

I'll add one small helper that puts a `tk2dSpriteAnimator` and a `tk2dSpriteAnimation` library on the tile sprite's own game object, wires the animator to the sprite, and fills the library with the clips I pass in. I'll call it inside the trap door helper rather than for each tile, so the floor exit, hidden door and unlockable entrance all get the swing-open clip in one place. The pressure plate gets "Up" and "Down" clips, with the tile's name fields set to match.

The swing-open clip needs two frames, with "DoorOpened" on the second. The event then fires once playback moves past the start, as it would with real art, not at the moment the clip begins. Firing at the very start could probably run the tile's handler before it has finished its own setup. Frames with no sprite data should be fine, because the sprites are blank anyway. I'll also update the file's header comment to say which tiles carry animators.

The test that unlocks the exit with a key should now wait until the exit is both unlocked and playing its down-glow effect, within the existing timeout. That shows the event really arrives and the door finishes opening, not just that the unlock flag flips.